Three places that split a mnemonic file or text into blank-line-separated records each carry their own hand-written loop. The loops differ slightly, and they could drift apart. Every reader should split records the same way, with one definition to maintain and test.

Today the by-record job runner has a private `Records` iterator. The file-enumerating reader has its own loop. The edit pass uses a third loop whose condition adds `|| record.Count > 0` to flush the last record, and it reuses one list through `record.Clear()`. All three treat whitespace-only lines as separators, skip empty records, and emit a final record that has no trailing blank line. I will move the existing iterator into `helpers` as an internal method rather than write a new one, and point all three callers at it. In the edit loop, `record_number++`, the `edit` call and the write-back stay as they are.

One real difference is that each record now arrives as a fresh list instead of the same list being cleared. If `edit` or anything downstream keeps a reference to a record, it keeps a stable copy. That still needs a look. Tests should cover leading blank lines, runs of blank lines, whitespace-only lines, and text without a final blank line. Each case should produce the same records and numbering as before.